The message receiver hard-codes the length-prefix header as 3 bytes in several places. These are the completion check, the header read loop, the payload buffer sizing and the payload receive offset. If the header size used elsewhere in the protocol ever differs or changes, the receiver silently breaks framing. The receiver should follow the same header size the message definition uses, so both sides always agree.

Today the receiver reads the header one byte at a time while m_bytesRead is below the literal 3. Each byte is added into m_bytesExpected as little-endian via Math.Pow(256, m_bytesRead - 1). Once three bytes are in, m_buffer is reallocated to m_bytesExpected - 3. The payload loop then writes at offset m_bytesRead - 3, and Completed also compares against 3. So m_bytesExpected includes the header bytes themselves. The magic number appears in five spots that must all move together, and nothing ties them to how messages are built. I'll replace every occurrence with Msg.SIZE_ENTRY_IN_BYTES. That constant probably already describes the size field on the sending side; I still need to confirm it equals 3 and means the length prefix.

I'm keeping the byte-at-a-time header read and the little-endian math unchanged. Behaviour should be identical while the constant stays 3. The header comment still says "3 bytes" and should probably be reworded. A test should feed a framed message split across several Receive calls, including a split inside the header. It should check that Completed flips only at the full length and that the payload lands at offset zero.